The admin API has gaps in its test coverage. Nothing checks that the profile screen lists the user groups an administrator may join. Nothing checks the blocked-IP screen either: an address blocked after repeated forgot-password clicks should appear in the list, and once the administrator unblocks it, it should no longer be locked or listed. Loading the group list should also work when no groups exist.

Three admin endpoints have no tests. The first is loadListUserGroup under the admin profile route. It takes an id and the session key, and it should return the groups, including one named ADMINISTRATORS. The second pair is get-blocked-ip-address and unblock-ip under the blockedip route. Behind the group listing, the code loops over DBUserGroupRepository.FindAllGroups(), and the data access returns null rather than an empty list when there are no groups, so the foreach would throw. I'll coalesce that result to an empty list of VelvovoUsergroup. That fix is small and belongs in the caller, because changing the repository's contract could affect other callers I still need to check.

For the group test, I'll use AsNewAdmin's returned key in the URL and assert that the response contains "userName":"ADMINISTRATORS". For the IP test, I'll drive the real UserAuthentication directly. ResetPasswordIpBlockAsync with a "forgot password" reason blocks the address. The test should then confirm three things: ValidateLockIp reports true, the GET list contains the address, and the PATCH unblock returns success. After the unblock, a freshly resolved UserAuthentication should report the address as unlocked, and the list should no longer contain it. I'll pick a random 10.9.x.y address so that repeated runs against a shared database don't collide with leftover rows.